The entity classes in Domain.Estoques are cluttered with needless casts. These include `(InscricaoEstadualBO) null` on returns and assignments, and `(object)` casts around arguments to `object.Equals`. They make the property setters and getters harder to read and review. The code should be cleaned up so that it reads naturally, with the behaviour of these properties exactly as it is today.

In the InscricaoEstadual setter, the cached `inscricaoEstadualBO` is reset with a cast null. The lazy getter also returns a cast null in two places: when `inscricaoEstadual` is empty, and when the repository lookup via `InscricoesEstaduais.Consulta` finds nothing. The `IdsUsuariosAutorizados` setter compares the old and new values through `object.Equals` with both arguments explicitly cast to object. None of these casts changes meaning. A bare `null` assigned to or returned as an `InscricaoEstadualBO` converts implicitly. Arguments to `object.Equals(object, object)` convert to object implicitly too, boxing the same way if the type is a value type. So the casts are noise, and I drop them.

I keep `object.Equals` rather than switching to `==`. This preserves the current equality semantics, including null handling and any overridden Equals, whatever the field's type turns out to be. The same `(object)` pattern appears in a TimeStamp setter in another entity in this namespace, so I clean that up alongside for consistency. No test needs new behaviour. Existing tests should still pass, especially any that check the setter returns early on an equal value and that the getter returns null for an empty inscription or a missing record.